A comment in CreateWorkoutOptionsPanel refers to "line 351". That number is wrong and breaks again whenever the file is edited. The mode-switch check also goes through a local variable it does not need. The code should read cleanly and keep behaving the same.

In the mode-switch path, the code stores IsHumanizedModeActive() in currentHumanized and uses it only once, to pick "constrained" or "legacy". I can fold that call straight into the currentMode expression. The ordinal comparison and the early return when the clicked mode is already active stay exactly as they are, so no save or refresh happens in that case either way. This matches the same tidy-up being done elsewhere, such as the single-use Interlocked.Exchange results and the clearer parameter names.

The comment in CreateWorkoutOptionsPanel names "line 351", but that method starts after line 351 and line numbers drift with every edit. I'll point to "the loop below" instead and leave the meaning alone: _workoutButtons is cleared on rebuild, and because the loop assigns by indexer, a repeated id keeps only its last button. There is no behaviour change, so no new test is needed. Existing checks on mode switching should still pass.